This component's fill-state helper mislabels or hides its triggers. The first fill after build is reported as a model change, and the start and stop on owner change carry no reason at all, so nobody debugging a fill can tell what caused it. Each trigger should report the lifecycle event that really fired it, matching the sibling components that use the same helper. The default marker start mode should also become Always rather than Immediately.

Right now `OnBuilt` calls `fillStateHelper.Start` with `HierarchyIndependentComponent.ModelChanged`, even though nothing about the model has changed; the component has only finished building. The owner-changed path calls `Start()` and `Stop()` with no argument, so those transitions arrive with no reason. Anything that reads the reason, whether for logs or to decide what to refill, gets a wrong or empty answer. I'll pass `HierarchyIndependentComponent.OnBuilt` from `OnBuilt` and `HierarchyIndependentComponent.OnOwnerChanged` to both the start and the stop in the owner handler. This is the same shape the other hierarchy-independent components are moving to, so all of them describe their triggers the same way. Deleting the parameterless overloads would force this too, but it would break every caller at once, so it belongs in a separate step.

I'm also moving the `StartMode` default from `AnimationExtensions.StartMode.Immediately` to `Always`. Because the property is a `YuzuMember`, scenes that were saved without an explicit value probably pick up the new default when loaded. I need to check which existing content relied on the old default before I make the change.

The new `using Cyvinix.Core1.Common` is probably needed by code elsewhere in this file; I still need to confirm that nothing ends up ambiguous. A test should check that build reports `OnBuilt`, that attaching and detaching an owner report `OnOwnerChanged` on start and stop respectively, and that a freshly constructed component has `StartMode` equal to `Always`.